The `TypeIcon` enum has two names for most values. There are the uppercase members (`ERROR`, `WARNING`, `MESSAGE`, `QUESTION`), and there are mixed-case aliases (`Error`, `Warning`, `Information`, `INFORMATION`, `Question`) that point at them. Callers mix the two spellings freely. That makes searching and reviewing harder and invites new aliases. The update-state checks have the same problem with names like `Updated`, `Finish` and `UpdateCancel`. Each value should have one name only. Every dialog and update check should use that name, and the behaviour users see must not change.

In this form, four spots use the alias spellings. The resource-loading failure shows `TypeIcon.Error`, and the "no update" notice uses `TypeIcon.Information`. The restart-or-quit prompt uses `TypeIcon.Question`, and the connection-error dialog uses `TypeIcon.Information`. The manual version check compares `CheckVersion`'s result with `UpdateState.Updated` to show `MESSAGE_NO_UPDATE`, and with `UpdateState.Finish` to close the form. In the `TypeIcon` declaration, `Error`, `Warning`, `Information`, `INFORMATION` and `Question` are defined as equal to `ERROR`, `WARNING`, `MESSAGE`, `MESSAGE` and `QUESTION`. Switching a caller to the canonical name therefore keeps the same underlying value. I will use `ERROR`, `MESSAGE` and `QUESTION` here.

For the update states, I take `Updated` to mean `NOTHING` and `Finish` to mean `CRITICAL`. The startup check elsewhere compares against `UpdateCancel`, which I also move to `CRITICAL`, so `Finish` and `UpdateCancel` probably both alias `CRITICAL`. I still need to confirm those mappings in the `UpdateState` definition before I delete the aliases. If either one turns out to be a distinct value, this edit would change which branch runs. The comment above the check has to be rewritten in the new names so it still describes what happens. I could keep the aliases and mark them obsolete. But the point is a single spelling, and dropping them lets the compiler find every remaining use.

Removing the aliases breaks every file that still uses them. The other forms and the share-container UI need the same rename, including `TypeIcon.INFORMATION` becoming `MESSAGE`. A `DISPLAY_MODE.LogIn` comparison also moves to `Login`, so that enum probably gets the same cleanup. A clean build is the main check. A test should confirm that `CheckVersion` returning `NOTHING` still shows the no-update message, that `CRITICAL` still closes the form, and that each dialog still shows the same icon as before.